The signature-verification routine that handles .F64, .LCF and XML signed files has picked up a lot of dead weight. Several branches build objects that are never read, decode whole payloads into strings nobody uses, call methods and then discard the result, and wrap values that are already strings in `ToString()`. Compiler warnings about unused locals hide real warnings, and the clutter makes the routine hard to review. The goal is a tidier version with exactly the same behaviour: the same fields filled in on the returned result, the same files written and deleted, and the same text extracted between tags.

The verification routine switches on the file extension. In the .F64 and .LCF branches it starts by assigning a fresh `XmlDocument` with `PreserveWhitespace` set to `docXml`. Within those branches that instance probably serves no purpose: the .F64 path works through `AeatFactCtlClass` and writes raw bytes to disk, and the .LCF path opens and reads the file directly. In the .F64 path, once `bytes` and `bytesFirma` are decoded from base64, the code also turns `bytes` into a string twice with `Encoding.Default`, into `textoDocumento` and `nomFichero`. Neither is used. The only thing done with the data is writing the raw bytes to `outString` through a `FileStream`. Those two decodes do a full pass over the document for nothing, so I'll drop them along with the allocations.

In the XML branch, there is a bare call to `docXml.DocumentElement.GetNamespaceOfPrefix("ds")` whose return value is thrown away. The next statement makes the same call and uses the result in `AddNamespace`, so the bare call is pure noise. Further down, each attribute read from the signer-data document ends in `.ToString()`. `GetAttribute` already returns a string, and it returns an empty string rather than null when the attribute is missing. Dropping `ToString()` therefore changes nothing for present or absent attributes. It also can't introduce a null where an exception used to be.

At the end of the routine, `variable` holds a `FileInfo` only so that its length can be read once. I'll construct it inline where it's used. In the tag-extraction helper, `lenFinal` is computed and never used, and `texto2` only exists to be returned, so the substring can be returned directly. The start offset, the search for the closing tag and the -1 handling all stay as they are.

I considered a larger restructuring, such as hoisting a single `XmlDocument` creation above the switch or sharing the base64-to-file logic. That would change where and when objects exist and widen the review. I want a change that can be checked by reading alone, so I'm only deleting dead stores and inlining single-use temporaries.

The one thing to verify before removing the `docXml` assignments is that nothing later in the .F64 and .LCF branches, or after the switch, reads `docXml` along those paths. It also matters how `docXml` is declared. If it's a local, the compiler's definite-assignment check will flag any read that loses its initialisation. If it's a field, that check won't help, and I need to search its uses by hand. The XML branch calls `docXml.Load(fileName)`, so it must still get a document from somewhere. I need to confirm it doesn't quietly rely on an instance created in one of the other cases. With `PreserveWhitespace` also set in those cases, that reliance could even affect the loaded content.

Since behaviour shouldn't change, the tests should pin current outputs. For an .F64 sample, check that the data file is still written with identical bytes. For an XML XAdES-EPES sample, check that `emisor`, `fechaHoraFirma`, `validoDesde`, `validoHasta`, `numeroSerie` and `nombreDescriptivo` come out as before, including empty strings when an attribute is missing, and that the temporary signer file is still deleted. For each format that sets it, check that `nombreFicheroFirmado` and `tamañoFicheroFirmado` match the written file. For the tag helper, check both the not-found branch and a normal extraction, so the offset arithmetic is shown to be untouched.